Some tests hardcode the editable-levels location as GAME_DATA/sdcard/ColorLines, both for the level folder (bd/LS) and for the playlist folder (map). When the game resolves these folders differently, the tests write into the wrong place and break. The tests should use whatever folder the game itself reads.

Right now LevelDir is built by combining the GAME_DATA environment variable with "sdcard", "ColorLines", "bd", "LS". WritePlayList builds its own "map" path from that same root. This repeats an assumption about where the game keeps its board-data files. If GAME_DATA is unset, or the game picks a different root, the tests break: they drop level and playlist files where the game never looks. The game already resolves this folder through BoardDataFile. So I'll get LevelDir from new BoardDataFile(GameType.Lines, GameKind.Survival).GetBoardDataDir(). Then I'll derive the map folder as a sibling, going up from LevelDir and across into "map". I think this is better than adding a new test helper or keeping the environment variable as a fallback, because then there is a single source of truth.

GetBoardDataDir probably returns the path with a trailing slash. I need TrimEnd('/') before Path.GetDirectoryName. Otherwise the last segment isn't dropped and the ".." lands one level too deep. The map tests hardcode the same root and should be fixed the same way, using GetBoardDataBaseDir. The existing tests are the check: they should still find their levels and playlist when the resolved folder differs from GAME_DATA/sdcard/ColorLines.